The image demo tests do not yet check the Therapeutics Reading and Therapeutics GoNoGo scenes. When their configuration turns ShowGazePoint on, the blue gaze bubble should show in the scene. Once the user leaves the scene, the bubble should be off again. Without coverage, this can break unnoticed.

The test class already has a check of this kind just above, for another scene. It waits until Page Flip is active and then asserts that the blue gaze bubble is disabled. The two Therapeutics scenes read their ShowGazePoint setting from their own configuration sections, TherapeuticsReadingConfiguration and TherapeuticsGoNoGoConfiguration. The behaviour is the same for both, so I'm writing one xUnit Theory with two InlineData rows rather than two copies of near-identical Facts. Each row gives the scene name and its section name.

The test starts in the chosen scene with Page Flip next in the order, and sets ShowGazePoint to true in that scene's section. It takes SceneHandler.Instance.gazeBubbleHandlerBlue and waits one frame so the scene can apply its setting. Then it asserts bEnabled is true. Next it presses RightArrow, waits until Page Flip is the active scene, and asserts bEnabled is false.

That pins down both halves: the setting is honoured on entry, and the bubble state is restored on leaving. If RightArrow does not advance either scene, the Until wait will show it. That still needs a look.